The engaged-data (likes) screen no longer builds against the current socket manager and entities library. The callback delegate types it names cannot be found where the code looks for them, and the engaged-data response handler no longer matches the callback signature, whose last argument is now a message object rather than plain event arguments. The other screens that use these callbacks are broken the same way. I want this screen to compile again against the updated library and keep working as before: request likes data, show the progress dialog, handle the response once, and still handle connection errors or closes.

Today this screen subscribes `GetEngagedDataFromServerResponse` to `VALSAVANSocketManager.OnGetEngagedDataByActivityResponse`. It does this when it requests data, removing the handler and then adding it again. After the request is queued, it attaches `EngagedDataErrorOrCloseResponse` to `Utility.MainConnection.OnErrorOrCloseResponse` in the same remove-then-add way. Each handler detaches itself (and, in the error path, the other handler) before doing UI work on the main thread. Every one of these sites builds its delegate with a bare name, `GetEngagedDataByActivityDataCallBack` or `OnErrorOrCloseCallBack`. The response handler's third parameter is `EventArgs`.

The build fails for two reasons. First, the delegate types are probably now declared inside `VALSAVANSocketManager` rather than at namespace level, so the bare names no longer resolve. Second, the response delegate's last parameter is now `Project9Entities.Entities.Message`, so a method taking `EventArgs` cannot be bound to it. The companion screens show the same pattern: the voted-data screen, the person-by-id screen, and the video upload path with `CreateOrUpdateVideoDataCallBack`. So this is a library-wide move, and this file has to follow it.

The fix is to qualify each delegate construction as `VALSAVANSocketManager.GetEngagedDataByActivityDataCallBack` or `VALSAVANSocketManager.OnErrorOrCloseCallBack`, and to change the handler's third parameter to `Project9Entities.Entities.Message`. I could instead add a `using static VALSAVANSocketManager` and leave the call sites alone, as another file does for `CommonEnums`. I prefer explicit qualification here. It makes clear at every subscription which manager owns the delegate, and it avoids a name clash if another imported type declares a delegate with the same name. I also want to keep this file consistent with the sibling screens being updated alongside it. I will not restructure the subscription order. The error/close handler stays attached only after the request is queued, and the self-detach at the top of each handler stays as it is.

On edge cases, removing a freshly constructed delegate still works, because delegate equality compares the target and the method, not the instance. The remove-then-add pattern therefore still leaves exactly one subscription, and detaching inside the handler still limits it to one response. I still need to check whether the body of `GetEngagedDataFromServerResponse` reads `e` anywhere. If it treated `e` as `EventArgs`, that code needs adjusting. If it ignores `e`, only the signature changes. The `serverEx` rethrow into the typed catch blocks is unaffected. Any other place in the project that still uses the bare delegate names or an `EventArgs` handler for these events will fail the same way, and the remaining files need a look.

For testing, the key check is that the project compiles. Beyond that, a test or manual run should confirm three things. Requesting likes data twice still produces a single handler invocation per response. A server exception still reaches the error path and dismisses the dialog. A connection error or close after the request still runs `EngagedDataErrorOrCloseResponse` once and detaches both handlers.